Float values in the configuration tables are parsed wrongly, or fail to parse, on devices whose culture uses a decimal comma, such as German. The values should come out the same on every device, whatever its regional settings, so that gameplay tuning does not depend on where a player lives.

Right now both GetFloat overloads in FreedomFightersConfigurationData turn commas into dots and then call float.Parse with no culture. That means the current thread culture decides how the string is read. Under de-DE the dot is the group separator, not the decimal one, so "2.5" is read wrongly or rejected. Swapping dots back to commas would only flip the problem onto dot-culture machines. The replace already gives a dot-decimal form, so the right fix is to keep the replace and pass CultureInfo.InvariantCulture. Setting the culture globally at startup would also work, but it would touch far more code than it should.

The same method bodies appear in the other generated *Data classes and in the template in the generator, so I have to update all of them together. Otherwise regenerating the classes would bring the old version back. ReassembliesModel also parses equation operands with no culture, so it needs the same fix. A test should parse a float such as 2.5 under de-DE and check the result. It should also check that the generated source includes the invariant-culture call.